Several shared enums use inconsistent member names: some all caps, some with underscores. Their members are being renamed to a consistent casing. The editor mode, FT1A program type, PLC type and invoking-application members get new names. The PLC type's "no known controller" values become a single Undefined member. This file still uses the old names, so it will not build. Update every use here to the new names without changing how modes, program types or invokers are detected.

This file still refers to the old enum member names. The field activeEditor defaults to FT1AProgramType.LADDER. The non-FT1A branch resets both GlobalFunctions.ProgramType and OldProgramType to FT1AProgramType.LADDER. The state calculation compares mainForm.EditorMode against EnumEditorMode.SIMULATION. The command-line check for "/NV4SIMUHWND:" sets invoker to TALVINIAApplications.NV4SIMULATION. Once the enums take their new names, these references no longer compile. The fix is a like-for-like swap: Ladder, Simulation and NV4SIMULATOR. Members such as WINDLDR, DIRECTSIMULATION and ASSOCIATIONSIMUALTION keep their names, so I leave those references alone.

Other call sites have to move at the same time: Edit, Monitor, OnlineEdit, LadderDiagram, and the PLC-type comparisons. The PLC-type case needs care. EnumPLCTypes.UNKNOWN and NONE both become Undefined. That could merge two conditions: the upload guard and the check for a controller that "did not identify itself" would then test the same value. I still need to look at what producers returned for each old value, so the monitor error path and the upload path keep working. The same goes for FC5A_D32K3 becoming FC5A_D32 in the force-support check. I need to confirm that is the same controller and not a different model.

I am keeping the logic in this file exactly as it is. That includes the grouping of conditions in the simulation-state expression; I change only the identifiers. Tests should check that the FT1A program type defaults to ladder for non-FT1A PLCs. They should check that simulation mode still reports the normal-simulating state, and that the NV4 argument still sets the expected invoker. A full build will catch any remaining old names.